Shapes and text objects load their picture patterns (fill, shadow and frame images, whether from a user-chosen file or from a numbered SF_Muster pattern in the pattern folder) by opening the stored path directly. Other places in the program open image files through the shared file handling, so these loads can behave differently, for example when the templates and shipped data are used from another folder. Every pattern image should be opened the same way the rest of the program opens files, both for screen display and for printing.

Today ClassForm builds its pattern images in several places. The fill image comes from füllungBildmusterFile when füllungBildmuster is 0 and the file exists, or otherwise from prg.pfadMuster plus a "\SF_Muster" name padded with zeros and ending in ".jpg". The shadow image comes from schattenBildmusterFile or the numbered pattern in the same way, and so does the frame image, from rahmenBildmusterFile or the numbered pattern. Each of these calls Image.FromFile on the raw string, sometimes wrapped in sf.bildVerkleinernAufStandardgröße with prg.recBildStandardgröße when prg.drucken is false. ClassSchrift repeats the pattern for its shadow and fill, with sf.bildVerkleinern and the frame rectangle r.

The problem is that these loads skip the shared helper sf.datei, which gives the path that should actually be opened. Any translation that helper does, probably about where a file sits or how its path is written, is lost here. The pattern images then resolve differently from other files, which shows most when the program runs from a folder other than the one that holds the shipped data. The new gallery tests start the program in its own folder and use forward-slash paths, so this matters there.

I want the smallest consistent fix: wrap every path passed to Image.FromFile or Bitmap.FromFile in sf.datei and change nothing else. The code might suggest resolving the path once when the property is set, or changing prg.pfadMuster itself. But the stored file names are also saved and compared elsewhere, and rewriting them would change what goes into documents. Resolving at the moment of opening keeps the stored values as they are. I leave the IO.File.Exists checks on the raw path for now. Whether they should also use sf.datei needs a look at what the helper does. If it maps a path that does not exist as written onto one that does, those checks would still skip the load, and I would have to move them too.

There are several edge cases. In the ClassForm fill branch, the image is loaded twice in a row, once plain and once shrunk, and the first Bitmap is dropped without being disposed. Routing both through sf.datei keeps that behaviour as it is, and I am not changing it in this step. The prg.drucken branches load full size for printing and shrunk for screen, and both must go through the helper, or print and preview would read different files. The Try/Catch around the shadow and frame loads still swallows a failed open, so a bad path gives a missing image, not a crash.

The same wrapping has to happen in ClassSchrift for its shadow and fill loads, both the file branch and the SF_Muster branch, in both the printing and screen paths. Beyond that, I should probably search the project for other direct Image.FromFile, Bitmap.FromFile or New Bitmap calls on user or pattern paths, such as the clipart loading and the calendar month pictures, and bring them in line.

A test should place a form with a fill, shadow and frame pattern, set both by file and by pattern number, while the program runs from a folder other than its data folder. It should then check that the images get loaded, on screen and with prg.drucken set. The same should hold for a text object with a shadow and fill pattern.